The scoring code hard-codes its tuning numbers. The slime colour count of 3 appears in several array sizes, loops and bounds checks. The per-second payouts for painted objects (1000 for each rock, 4000 for the fort, 6000 for the house) are inline literals in the level setup. Related values in the world, spawner, slime and game screen code are scattered the same way. Anyone balancing the game has to search the source for them and can easily miss one copy. I want these values to live in the project's shared constants, with gameplay exactly as it is now.

Today the score manager assumes three slime colours in many places. `ObjectRecord` sizes `ColorSums` to 3 and zeroes it with a loop to 3. The constructor sizes `ColorStrings` and `Totals` to 3. `Reset` and `ComputeTotals` clear `Totals` with loops to 3. `ComputeTotals` accepts a bucket's `ColorType` only when it is at least 0 and below 3, both for the grid totals and for each object's `ColorSums`. The quorum search also loops to 3 and uses a strict greater-than, so on a tie the lower colour index wins. `LoadLevel` maps object IDs 32 to 192 to records with a threshold fraction and a points value, and those points are bare literals.

The problem is that one design fact, the number of colours, is written out ten times in this file. The payout numbers are buried in level loading. Other files have the same pattern: `TimeRemaining` starts at 150 even though `Constants.TotalTime` exists, and explosion sizes, jiggle rates and score awards are inline. I'll move all of these into `Constants`. In this file that means `Constants.NumSlimeColors` wherever the 3 stands for the colour count, and `Constants.PointsPerSecondRock`, `PointsPerSecondWall` and `PointsPerSecondHouse` for the payouts. The fort's entry uses the wall value. Each constant has to equal the old literal: 3, 1000, 4000 and 6000. That way no score changes.

I'm not generalising further than that. The threshold fractions (0.5, 0.4, 0.3) and the object IDs stay literal in `LoadLevel`. They describe the level's data more than its balance, and pulling them out isn't needed here. I also keep the explicit `ColorStrings[0..2]` assignments ("Blue", "Green", "Red"). Only the array size moves to the constant.

That leftover is the main edge case. If someone later changes `NumSlimeColors` to below 3, those three fixed assignments throw out of range. If they raise it above 3, the extra names stay null. The colour arrays elsewhere, such as the game screen's slime colour table and the `Globals` colour indices now used for the knights, probably also assume three entries. So the constant really documents the count rather than making it freely changeable, and a future change to it still means checking those tables. The bounds checks in `ComputeTotals` stay correct for any value, because they compare against the same constant the arrays are sized with.

Besides this file, the same work touches the world reset and the static `TimeRemaining` initialiser, which should now use `Constants.TotalTime`. The old comment calling the 150 a separate literal has to go. It also touches the explosion spawner, the slime's jiggle, death timer and score awards, and the game screen's score-check interval, initial spawn count and kick reach. Each of those needs its constant defined in `Constants` with the current value. A few, like the explosion duration and radius, feed derived maths such as the height scaling, so their values must be copied exactly.

A test should pin down that behaviour is unchanged. After painting known buckets, `ComputeTotals` should give the same `Totals` as before. An object with two colours tied at the threshold should still pick the lower index as its quorum colour. A `ColorType` of -1 or 3 should still be ignored. The rock, fort and house records should still carry points of 1000, 4000 and 6000. A check that `ColorStrings` has one non-null name per colour would also catch a future change to the colour count that leaves the names behind.